Moving a record to a different custodian institution (vörslustofnun) or a different records creator (skjalamyndari) currently also changes unrelated sibling records. For example, moving series …-A-1 also rewrites …-A-12, and moving …-A-3 also rewrites …-A-34. The sibling's custodian, creator and even its auðkenni get changed. Only the selected record and the records beneath it should be affected. Siblings whose auðkenni merely begins with the same characters must be left as they are. This bug silently corrupts the archive hierarchy.

Both move operations, the vörslustofnun one and the skjalamyndari one, select the rows to update with `auðkenni regexp @audkenni`. They bind the record's raw auðkenni as the pattern. MySQL's REGEXP is unanchored, so the pattern matches wherever it appears inside the column. Any auðkenni that contains the selected one as a substring is therefore caught. The typical case is a sibling with a longer number, such as …-A-12 when …-A-1 is moved. The raw value is also read as a regular expression, so any metacharacter in an auðkenni (a dot, a parenthesis, a plus) would change what matches.

The set I actually want is the record itself plus everything under it. Children's auðkenni continue the parent's auðkenni with a '-' separator. So the right pattern is an anchored one: start of string, the escaped auðkenni, then either '-' or end of string. I plan to build it once per method as a local string using Regex.Escape. I'll then pass that pattern wherever the raw auðkenni was used as a regexp operand. That covers the vörslustofnun update, the skjalamyndari updates against both the inner and the outer connection, and the heiti update for 'afhending' rows on both connections. I'll need to check that the escaping Regex.Escape produces is read the same way by the MySQL regexp engine for the characters that realistically appear in auðkenni.

A LIKE prefix match is not an option, because 'x%' has exactly the same sibling problem. Equality plus a separate LIKE 'x-%' would work, but it would mean reworking every query and the helpers. The helpers already take their argument as a regexp, so keeping the regexp route with a correct pattern is the smallest coherent fix.

AuðkenniBreytaÖllumÍDb and AuðkenniBreytaÖllumÍDbYtri currently receive the raw auðkenni as their first argument. They probably use it as a regexp filter in the same way, in which case they carry the same bug and should get the anchored pattern too. I still need to read their bodies to confirm the first argument is used only as a match pattern and not, say, in a string replacement. If it were used for replacement, the escaped, anchored text would break it. Some values must stay raw: gamlaAuðkenni still feeds the split that builds strAuðkenniBreytt, and it still feeds cSkjalamyndari.eydaTilvistAfhendingar. Those uses are not pattern matches.

On edge cases, the selected record matches through the end-of-string branch and its descendants through the '-' branch. A sibling like …-A-12 fails because after …-A-1 comes '2', which is neither. The order of operations still matters in the skjalamyndari path. The skjalamyndari and heiti updates run on the old auðkenni before the auðkenni rewrite, so the pattern built from gamlaAuðkenni is still valid at that point. The rewrite in the helper is the last step that uses it.

The test should build a hierarchy with siblings that share a prefix: children 1, 3, 12 and 34 under the same parent. It should then move one record to a new vörslustofnun and another to a new skjalamyndari. The assertions should check that the moved records carry the new values. They should also check that the auðkenni, vörslustofnun and skjalamyndari of the 12 and 34 siblings are byte-for-byte unchanged, which is done by capturing them before the moves and comparing afterwards.